When a line of an item's decomposition is deleted in frmGrid2 while the measurement grid (frmGridM) or the certification grid (frmGridC) is open beside it, later edits there go wrong. Deleting a measurement line, or typing or deleting a certification line, no longer updates the item's measured or certified quantity and amount correctly, and the wrong figures persist after reopening the budget. These edits should keep updating the item as usual, using its current price, however often the decomposition has been changed meanwhile. The tests for J22 and J23 should cover this.

Deleting a decomposition line in frmGrid2 reloads the budget's data through UpdateDataSetPMT and ClearDataSetPMT. frmGridM and frmGridC each keep a reference, partida_actual, to the item they edit. That reference is taken when the form opens and is probably never refreshed afterwards. After the reload it likely points at a row object the budget no longer holds. So when frmGridC.ActualizarCampo or EliminarSeleccion, or the line-deleting routine in frmGridM, recomputes the item's quantity and writes it back, the result lands on a stale row. That row also still carries the old price, so the live item keeps wrong figures in cant_real, cant_cert, imp_real and imp_cert.

The fix I want is to fetch the item again from pmt at the start of each of those entry points, with pmt.Partida(partida_actual.idx). The idx survives the reload even though the object does not, so this gets the current row with its current price. I could instead have frmGrid2 tell the open sibling forms to rebind after it reloads. That needs frmGrid2 to know about every form that caches an item, and anything else that reloads the data would have to do the same. Looking the item up where the value is actually used is local, and it holds whatever caused the reload. The lookup is cheap next to the recalculation that follows. In frmGridM the refresh goes into the routine that sets cont_filas and deselects the add row, which is where measurement lines get deleted. The typing path in frmGridM still needs a look to see whether it has the same problem; the J22 test here only exercises deletion there.

I have to be careful about the order inside ActualizarCampo. The refresh must come before the early exit for an unchanged value, so that any path going on to write uses the fresh row. It costs only one cheap lookup on the early-exit path anyway.

For the tests I need a helper that opens frmGrid2 for P01 from frmGrid1 the first time, via BajarNivel on the precio column of row 2. It then types the lines MO01 2 x 20, MT01 1 x 8 and MT02 1 x 2, which makes P01 cost 50. After that it deletes row 3 without prompting. The first call leaves P01 at 42. A second call finds frmGrid2 already open, skips the typing and deletes row 3 again, leaving 40. Each call reloads the data, which is exactly the condition that breaks the cached reference.

In J22 I add a fourth measurement line "=4", so the existing 9 becomes 13. Then I delete a decomposition line and delete measurement row 3, the "= 2 * 1.5" line worth 3. The item should end at a quantity of 10 and an imp_real of 420 at the new price of 42, and 10 should survive Reabrir. In J23 the "Tramo 1" line gives 10 and a line "=3" makes 13. Deleting a decomposition line and then certification row 3 should give imp_cert 420. Deleting another decomposition line and typing "=5" on row 3 should give 600 at price 40, and 15 after reopening.

These assertions fix two things. First, the quantity reaches the live item and the saved file, which the check after Reabrir proves. Second, the amount is worked out from the price after the reload and not the cached one, which is why 420 and 600 are chosen over figures at the old price of 50. The J23 test runs both the delete path and the typing path, each after a separate reload, so a refresh that only happens once, or only in one method, would fail.